If the SSID of an access point configuration changes after its passphrase is set, reading the passphrase afterwards no longer returns what was entered. The passphrase should stay the same however the SSID is changed. Raw encrypted passphrase data loaded before any SSID should be kept exactly as it is.

SSID is an auto-property today. The Passphrase setter stores its value only as PassphraseEncrypted, made with Data.Encrypt and a seed, and the getter decrypts it the same way. The seed probably comes from the SSID. If so, once SSID changes, the stored bytes are read with the wrong seed and Passphrase returns garbage. So I am giving SSID a backing field. In its setter I read the plaintext Passphrase under the old SSID, assign the new SSID, and then write the plaintext back so it is encrypted again under the new one.

The hard case is an empty old SSID. When a configuration is loaded, PassphraseEncrypted may be filled with bytes made for an SSID that has not been assigned yet. Decrypting those with an empty SSID and encrypting again would damage them. To avoid that, I keep a non-serialized reference, passphraseOwn, to the bytes that the Passphrase setter itself produced. When the old SSID is empty, I re-encrypt only if PassphraseEncrypted is still that same array. Tests should pin down three things. Passphrase must survive an SSID change. It must survive the first SSID set when the passphrase was set locally. Raw PassphraseEncrypted must stay unchanged when SSID is first assigned.